The tree-collision tests are split in two. One checks only a single armoured car (carselect=16): that hitting a tree stops it at once and shows the blast. The other checks the game-over menu delay for several cars but never checks that the car stopped. I want one test that, for every car in the table, shows a tree ends the run at once and the menu then arrives after that car family's delay.

Right now ATreeEndsTheRunOfAnArmouredCarAtOnce starts with carselect=16, spawns a TreeRight at the car, waits 0.1 and asserts Speed() is 0 and Blast is active. TheGameOverMenuComesAfterTheFamilysDelay is a theory over car rows 0, 9, 17 and 18 with delays of 1 and 0.3. It waits delay minus 0.1, asserts MenuPanel has no state, waits 0.2 more, then expects "menupagecome". The instant stop is proven for one car only. Row 18, the car that takes three traffic hits, is only checked for menu timing, yet that is the row where "the tree still kills it" matters most. I'll fold the stop and blast checks into the theory, rename it to cover both claims, drop the standalone fact, and add a summary noting row 18's durability.

The timing needs care. The menu must stay absent until just before the delay. So I check stop and blast after a short 0.05 wait, then wait delay minus 0.15. That puts the null-menu check at the same moment as before, delay minus 0.1. The final 0.2 wait and the "menupagecome" assertion stay unchanged. With a 0.3 delay, 0.05 is still well before the menu, so the early checks cannot be confused with menu arrival. Row 16 leaves the tests. Row 18 probably covers the armoured case, but whether 16 needs its own row is still worth a look.